Several enemy prefabs do not match the objects the levels actually hold. The rooster, ninja rooster, scarecrow and salamander each build their melee hit box under their own ad-hoc name, and the rooster's ranged hit has one too. The levels use shared names for these, so anything that looks them up by name sees different objects. The mine rooster drops a generic mine with a generic explosion rather than the runner section's mine. That mine should fly off, tell its strip the checkpoint is passed and burst into debris. Make these prefabs match the levels.

Right now each enemy builder in this file names its attack objects after itself. The rooster calls EnemyKit.HitBox with "roosterHit" and builds its ranged hit as a prefab named "roosterRangeHit". The ninja rooster uses "ninjaHit", the scarecrow's whip is "latigo" and the salamander's hit is "salamanderHit". The mine rooster's b.mine is built inline: a prefab called "mine" with tag EnemyHurt, a trigger SphereCollider, a MeshRenderer and a MineBehaviour whose explosion is EnemyKit.Explosion().

These names are probably how the levels name the objects: a plain enemy hit and a ranged variant, shared by every enemy. If anything matches on those names, or a test compares built prefabs to what a level holds, the per-enemy names make our copies differ. So the hit boxes should all be "EnemyHit" and the rooster's ranged one "EnemyHitRange". Only the names change. The sizes passed to HitBox (0.3f, 0.5f), the localScale set on the rooster's hit and the scarecrow's whip, the tag and the trigger collider all stay the same. I still need to look over the rest of the project for anything that searches for the old names, such as a Find or a name comparison in a behaviour. If something does, it has to switch too. Otherwise the rename silently breaks it.

The mine is the bigger mismatch. The mine the runner section uses is the "MinaRunner" mine, and the mechanics prefabs now provide it as RunnerMine(). When the player touches it, it flies off in an arc, tells the TirillasT strip on its root that the checkpoint is passed, and after 5 s bursts into debris. That debris is an "escombros" object whose clip calls DestroyAfterRunner.DestroyMe at its end. The mine rooster leaves exactly that kind of mine under its root when it dies. Keeping a private copy here with EnemyKit.Explosion() as its burst would mean two mines that drift apart, and the rooster's one would burst into the wrong effect.

I could fix the inline copy in place by swapping its name and explosion. I would rather have the rooster call RunnerMine() and keep one definition. Then the mechanics file owns the runner mine and any later change to it reaches both places. Prefabs is a static partial class, so the call resolves without any plumbing. The components stay the same (EnemyHurt tag, trigger sphere, MeshRenderer, MineBehaviour), so nothing else in MineRooster needs to move. The summary on MineRooster should say that the mine it leaves is the runner mine, flying under its root, the strip with TirillasT.

There is one edge case. The runner mine reports to TirillasT on its root, which holds only inside the runner section. A mine rooster placed anywhere else would probably find no strip. I should check that MineBehaviour tolerates a missing TirillasT, or make sure the rooster only appears in the runner level (level 7 in the mechanics switch). Also, Debris destroys itself through an animation event at the clip's end. Whatever spawns the explosion must actually play that clip, or the debris lingers.

The tests should pin down that the rooster, ninja rooster, scarecrow and salamander hits are named "EnemyHit" and the rooster's ranged hit "EnemyHitRange". For the mine rooster, a test should check that its mine is named "MinaRunner", keeps the EnemyHurt tag and trigger collider, and that its MineBehaviour's explosion is the "escombros" debris. An end-to-end check in the runner level is the strongest proof. Kill the rooster, touch the mine and expect the strip to register the checkpoint. Then expect the debris to appear and later be destroyed.